Saving a level with more than one button goes wrong when a button has no wire. The unconnected button does not get its own entry in the saved connections list. The next button's connection then lands in the wrong slot, and after loading, buttons control the wrong objects or nothing at all. Every button should produce exactly one connection entry, in order, so levels with a mix of wired and unwired buttons save and reload correctly.

In the save loop in LevelManager, each item tagged "Button" with a wire writes into `_items.connections[buttonCounter]`. Right now both that write and `buttonCounter++` happen only inside the branch where the button's `SpawnWire` has at least one connection. A button without a wire skips the counter, so the next wired button writes into the slot meant for the unwired one. The unwired button's slot keeps whatever default the array holds, probably 0. That points at the first item in the level, which is a valid index with a wrong meaning.

I'm moving the increment out of the inner branch so it runs once per button. The unwired case also needs a value that means "not connected" in an unambiguous way. The option that fits the existing index scheme is the button's own position, `_allItems.IndexOf(data)`. I set that first as the default, and a real wire overwrites it. A sentinel like -1 would also work, but the self-index stays inside the `_allItems` range. The loader still needs a look to confirm that a button pointing at itself does nothing harmful and doesn't trip anything expecting a door or laser.

For the test, I'm extending the existing save/load scenario with a second button (id 8) placed before the wired one and left unwired. The item ids then become 4, 7, 9, 8, 8, and connections must be 3 then 1. The unwired button at index 3 points to itself, and the wired button still points to index 1. That pins down both the per-button increment and the self-reference default.